Several files in the Dalberix namespace carry small bits of redundant code. They import their own namespace with a `using Dalberix;` line, keep temporaries that are assigned and never read, and build strings in three steps where one expression would do. None of this changes behaviour, but it adds compiler warnings and clutter. The wanted outcome is cleaner code that behaves exactly the same.

In this button file, the show and hide coroutines each declare `var p = m_v3ShowPosition;` before the loop. That initial value is never read. Inside the loop, `p` is overwritten with the `Vector3.Lerp` result and then copied straight into `m_BtnTransform.localPosition`. Assigning the lerp directly to `localPosition` gives the same per-frame result, using the same BounceEaseOut and ExpoEaseIn tweens and the same show and hide endpoints. The file is already inside `namespace Dalberix`, so the `using Dalberix;` at the top is redundant and can go without affecting name resolution.

The same cleanup applies elsewhere in the namespace. One place stores the result of `chocoPush.GetInstance()` in a variable that is never used; the call has to stay, because it probably creates the singleton. The push key helpers can return the concatenated string directly. I am keeping the timing logic and the `m_State == state` loop conditions unchanged. There is no new behaviour to test, so the check is that the project compiles, the redundancy warnings disappear, and the button still animates in and out as before.